The device-tree view model does not fit the storage calls it makes. When decoding devices are reordered, saved or deleted, each tree node is turned into a model and handed to the splice-control storage, but the code holds that model as a general Class_Device. What the conversion yields, and what SaveNetVideoDecodingIP and DeleteDevice work with, is probably the network-decoding model instead. I want the project to build cleanly, and I want save, reorder and delete of decoding devices to persist the right records with the right order numbers.

The view model renumbers nodes in several places: the children of a drop target, the siblings under a target's ParentVM, and a nested pass over screens and their children. In each pass it sets item.Idex from a running counter, converts the node with ToModel and passes the result to PELRIMEX.IO.SpliceControlIO.SaveNetVideoDecodingIP. The delete path walks the checked nodes, collects each one into Dels and removes it from storage through DeleteDevice right away, before the tree itself changes. Every one of these call sites stores the converted node in a local declared as DMS.Models.Class_Device.

That declaration is probably the fault. The model these storage calls deal in looks like DMS.Models.NetDecoding, so typing the locals as Class_Device leaves the view model mismatched with both ToModel and the IO layer. I still need to check ToModel's return type and the parameter types of SaveNetVideoDecodingIP and DeleteDevice to confirm this. The fix I prefer is to declare the locals as NetDecoding at every call site. A cast to Class_Device would hide the mismatch, and changing ToModel to return the base type would push the same problem onto the IO calls. I could use var, but the explicit type makes it plain which model reaches storage.

Nothing else in these loops should move. The delete-before-tree-change order stays as it is. The nested pass keeps its (uint) casts, and its child counter still starts at 1. The flat passes keep their own counters. Other parts of the same cleanup touch other files: unused using directives go, and a pointer cast is widened from int to long so it no longer truncates 64-bit addresses. I should also look for any other caller of ToModel that still expects Class_Device.

A test should drag a decoding device to a new position and reload from storage, then check that the saved Idex values match the tree order. It should cover both the target-children path and the parent-siblings path. It should also delete checked devices at both nesting levels and confirm they are gone from storage, and confirm that renumbering the nested screens still starts each child sequence at 1.